The navigation tests never exercise a skin. Nothing checks that a class prefix applies only when a skin is given, that a prefix beginning with a digit is made into a valid class name, or that asking for lines draws the skin's line images. The test site also lacks the skin folder. These behaviours need to be pinned down before they regress.

The test site is built by a Copy helper that copies only the files at the top of the source folder. A skin lives in its own subfolder, so any request with skin=Skin/ would find no skin assets. I make Copy recurse into each subdirectory, calling itself with the matching target path. That is the smallest fix, and any future nested fixtures come along with it.

With the skin in place, a theory on Nav.aspx?s=Tree.xml checks three places the prefix must appear: the CSS rule ".xNavMain {" after a CRLF, the class attribute, and the script assignment of ccp through the existing Key(html) helper. The cases are "my" with a skin, "1x" with a skin (expected "s1x", since a class name cannot start with a digit), and "my" with no skin (expected empty). A separate fact checks that mLn.gif is absent without lines and appears exactly twice as an img under Skin/ with lines=1. The count of two probably follows from the shape of Tree.xml, so it needs a look if that fixture changes.